The example runner can only apply the MEF impegnativa stylesheet. The TORNERIX variant also needs to be run from the command line on an input XML file, with its output written to stdout. Passing "tornerix" as the first argument should select it. Usage and error messages should list both choices.

Right now Main expects exactly two arguments. It switches on args[0] to choose a compiled stylesheet type, and "mef" maps to MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF. Anything else prints "unknown stylesheet" and bails out. The TORNERIX stylesheet type, MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX, probably already exists in the project but has no way to be reached from the runner. The cleanest fix is another case in the same switch that assigns that type. I'd rather do that than build some lookup or reflection scheme, because the switch is already the pattern here and there are only two entries.

The rest of the code after the switch presumably loads whatever Type was chosen, so it shouldn't need any changes. I'll still check that. I also need to update the header usage comment and the usage string on stderr so they read "mef|tornerix". Matching stays exact and case-sensitive, the same as for "mef". To test it, I'd check that "tornerix" runs the TORNERIX transform, that "mef" behaves the same as before, and that an unknown name still takes the error path.